Each generated level's checkpoint leaderboard ID is built by stripping the spaces from the level's display name. The result probably does not match the IDs the leaderboards expect, so times would be posted to the wrong board or lost. Each level should report to its own "lb_level_" board, keyed by the level's number or suffix.

When the scene builder sets up a level, it adds a CheckpointManager and sets its leaderboardID to "lb_" plus the level name with the spaces removed. A name like "Level 3" therefore becomes "lb_Level3". That ties the ID to the exact wording and capitalisation of the display name. The leaderboards probably use a fixed lowercase "lb_level_" prefix followed by the level's identifier instead. I want the ID to be "lb_level_" plus the text after the last space in the name. Lowercasing the whole stripped name would be fragile, because renaming a level's display text would silently move its leaderboard. The LevelScore ID "lb_crash" stays as it is.

There are two edge cases. If a name has no space, LastIndexOf returns -1, so the whole name becomes the suffix. If a name ends in a space, the suffix is empty, and that is worth guarding against or at least knowing about. I still need to check that the names passed to this builder all end in the level number, and that the resulting IDs match the leaderboard definitions used elsewhere. A test should build a level with a known name and assert the exact leaderboardID on its CheckpointManager, for example "lb_level_3" for a name ending in " 3".